The test host's `call` command can run a scene object's method even when no button in the game could make that call. The only check looks at one button per object and method, or at the object's own Button, and if neither exists the call goes straight through. So tests can reach handlers that a player cannot reach, for example a button that is shown only while debugging. Commands that fail also give no signal to the caller. What is wanted: `call` succeeds only when the call is made through a visible, enabled button wired to that method, and `Execute` reports whether each command was carried out.

Today `Host.Call` finds the active object by name and then looks in `Scenes.WiredButtons`, a dictionary keyed by the string "OBJECT METHOD". If that lookup misses, it falls back to a Button on the target object itself. If that also finds nothing, `button` is null and the hidden-or-greyed check is skipped, so the method is invoked anyway. That gap lets tests press buttons a player could never press. The string key causes two more problems. A method can only have one wired button per object name, so a second wiring overwrites the first. And the key uses the object name, not the object, so two objects with the same name, or a reloaded scene, can match the wrong button.

I'll change `WiredButtons` into a list of (button, target, method) entries, keyed on the actual target GameObject. `Call` then collects every entry whose target is the found object and whose method matches, skipping entries whose button has been destroyed. If there are none, it throws a HostException saying no button calls that method on that object. If none of them is both active in the hierarchy and interactable, it reports the first one as greyed or hidden. Any single live button is enough to allow the call. That fits methods such as `closeModal` or `showMainPanel`, which several buttons can reach. I'll drop the fallback to the object's own Button, because it is exactly what let unwired calls through.

There is an ordering detail. The method name is compared after the optional "Component." prefix is stripped, so the button check has to come after that split. In the current code it comes before, and the lookup uses the unstripped name.

`Execute` currently returns nothing, so a failed or unknown command is only printed. I'll have it return bool. A blank line or comment counts as done, each handled command returns true, and the unknown-command default and the exception handler return false. The `break` cases fall through to `Player.Step` and then return true. Callers such as the tests' `Do` can then fail loudly, though I still need to check how they use the value.

Other code must follow. `Scenes.Wire` now takes the target GameObject rather than a name. It also clears out entries whose buttons were destroyed, and `Register` empties the list so that stale entries from a previous game do not build up. Every scene builder that creates a button a test calls through needs to wire it. Modals' close buttons and back buttons are the likely ones, so a small helper is worthwhile. Probably many scenes still lack wiring, and each will show up as a "no button calls" failure that I have to fix in the scene setup.

Tests need revisiting where they relied on unreachable calls. Sequences must navigate to the panel whose button is live, for instance opening the options panel before data privacy. Buttons shown only when debugging or when a permission is missing should be invoked directly in test code. Tests should also pin down the new refusals. `Host.Call` must throw HostException for a greyed prize-machine button, for a use-coin button that is shown, and for gift boxes that are not offered, and the state must stay unchanged afterwards. One more test should check that a second close press on an already closed modal is refused rather than quietly repeated.